If opening the "more info" page in the browser fails or throws, the view model stays busy forever. The screen then ignores further taps. Whatever happens during the browser call, the busy state should be cleared so the user can try again.

Right now the method builds the auto-login URL and awaits Browser.OpenAsync with the launch options. It only sets IsBusy = false on the line after that await. The comment says IsBusy is meant to stay true until the browser call returns, so a second tap is blocked. That part is fine. But if OpenAsync throws, for example because no browser is available or the URL is rejected, the reset never runs. IsBusy stays stuck at true and the command is dead for the rest of the session.

I'll wrap the OpenAsync call in try/finally and reset IsBusy in the finally block. That keeps the blocking during the call and still clears the flag on any exit. I'm not adding a catch here. Swallowing the exception would hide failures, and how to report them is a separate question. Anything that could throw earlier, such as AutoLoginToSelritro, still needs a look. A test should check that IsBusy is false after both a normal return and a thrown exception.